Rival raider hideouts are missing from the sidebar's hideout list. Only the player's own base is listed. Players want discovered rival hideouts listed after their own, so one click on a rival can send the party there and open its attack briefing, just as walking there does.

Today only the player's own hideout is put into Lists.PlayerBaseList. The rival hideouts created in WorldMapHex get a RaiderHideout component but are never added, so the sidebar view fed by that list never shows them. I'll add each rival hideout to PlayerBaseList when it is created, after the player's hideout, so that index 0 stays the home base. The StartTests expectation changes from a single entry to three, with home read from index 0. The per-hideout garrison cleanup in RefreshUnitsList can go, because the MainLocationList pass should already cover hideouts. Rivals don't hold player garrisons, so running the old filter over them would make no sense anyway. Other readers of PlayerBaseList that assume every entry is the player's own still need checking.

In the combat test I'll stop calling SideBoxMove directly and drive the real sidebar instead. I'll mark the rival as discovered, switch UnitTracker to view 2, tick, and click row 1 of the text grid, expecting an empty reply. The test should pin that the click opens the briefing with time paused and the rival selected. Whether undiscovered rivals should stay hidden is probably handled by the view. Marking it discovered keeps the test independent of that.